The lazy-loaded navigation properties on our models (in this file, PatientCarePatientFK, HealthProfileItemHealthProfileItemFK, CorporateLaboratoryFK and BillingServiceItemBillingServiceItemFK) hand the DTO lookup helpers a bare filter such as "EntryID = 5". Across the models these fragments are inconsistent: some start with "WHERE", some with "Where", and some qualify the column with a schema. The lookup helpers need a complete query they can run as given. Every navigation property should pass one in the same form, so related records load reliably and the exact query is visible where it is built.

Each navigation property here follows the same lazy-load pattern. It first checks the foreign key: PatientFK and HealthProfileItemFK return null when the value is below 1, and LaboratoryFK and BillingServiceItemFK return null when they have no value. If the key is set, it returns the cached backing field, or fills that field by calling the matching DTO helper (PatientCare_X, HealthProfileItem_X, Corporate_X, BillingServiceItem_X) and taking element [0]. The argument it passes is only a condition, "EntryID = " plus the key. Other models pass "WHERE EntryID=", "Where EntryID=" or "dbo.tbCorporate.EntryID = " to the same helpers. That means the helpers are being fed a mix of forms, and they probably cannot run all of them as a complete statement.

I want every caller to pass a full statement: "SELECT * FROM " followed by the table name, then " WHERE " and the existing condition. The table names follow the tb-prefixed convention, the same one GuestBookingAmenity reports through _TableName. So this file uses tbPatientCare, tbHealthProfileItem, tbCorporate and tbBillingServiceItem. Another option would be to make the helpers normalise the fragment, adding a WHERE only when it is missing. That means guessing at case, spacing and schema-qualified columns. Writing the whole statement at each call site removes the guessing and shows exactly which table is read. Where a caller already qualifies the column, as in the BuiltBy case, I keep the qualifier and only add the SELECT, FROM and WHERE in front. The DTO helper methods themselves probably need a look to confirm they execute the string as given.

The change touches only the query string. The null guards, the caching through the backing fields and the [0] indexing all stay as they are. That keeps the existing behaviour where a key with no matching row throws on indexing rather than returning null; I am not changing that here. For the nullable keys, calling ToString on a key that has a value gives just the number, so the concatenated text is still a valid condition. The same rewrite has to go into every model that calls an _X helper, including GuestBookingAmenity, the HealthProfileItem range model, the corporate-related models and the treatment-related ones. A search for remaining "_X(\"EntryID", "_X(\"WHERE" and "_X(\"Where" calls should come up empty afterwards.

Tests should cover three things. When the key matches a row, each property returns the record with that EntryID. The property returns null without querying when PatientFK or HealthProfileItemFK is below 1, or when a nullable key has no value. A second access returns the cached instance. A test that sends each helper the new full statement and checks the row it returns would confirm the helpers and the callers agree on the format.